When a sales receipt has a group line, the Other1 and Other2 values of the lines nested inside the group come out wrong. They are saved into the ordinary line arrays at the top-level line position, so they overwrite or show up on an unrelated ordinary line. The nested lines themselves end up with no Other1 or Other2. These values should stay with the group line they belong to, the same way its item name, rate and tax code do, so that imported data is attributed correctly.

Inside the group-line loop of this sales receipt parser, every nested field except two is written into a GroupLine array at index sc. Those fields include the item full name, the sales tax code, override UOM, rate and service date, and sc moves forward once per nested line element. Other1 and Other2 are the two exceptions. They go into _SalesReceiptList.Other1 and Other2 at itxncount, the top-level line index. That index belongs to ordinary lines, so a grouped line's custom values share a slot with a plain line. They either overwrite it or get overwritten, and the group line never carries them at all.

The fix is to give the group lines their own Other1 and Other2 arrays, sized to groupLineSize next to the other GroupLine arrays, and to write into them at sc. Writing at a different top-level index would only move the collision somewhere else. The same bug appears in the other sales receipt and invoice parsers, so each of them needs the same correction with its own group counter. Code that consumes the parsed object probably needs to read the new fields; that still needs a look. A test should parse a receipt that has a plain line and a group holding two nested lines with different Other1 and Other2 values. It should check that the plain line's values stay intact and that each nested value sits at its own group index.